The reset-password page and the forgot-password view both declare a command field misspelled as ResetPasswrodCommand, and the reset page's initialization has a stray query-parameter lookup whose result is thrown away. Fix the spelling everywhere it is used and drop the dead lookup, so the code reads clearly.

BaseResetPasswordPage and ForgotPasswordView each declare a protected readonly AsyncReactiveCommand named ResetPasswrodCommand. They build it in the constructor with a subscription to OnSubmit(TokenSource.Token) and dispose it with the component. The misspelling is only a naming problem, but it spreads into every place that binds to the field, probably the Razor markup for both components. Renaming the field in the code-behind alone would break those bindings, so I have to find every use of ResetPasswrodCommand in the project and rename them together.

OnInitialized also calls Navigation.CurrentUrl.QueryParams.FirstOrDefault("UserId") and ignores the result. ResetPasswordDto is built from the UserId and ResetToken properties, not from that call, so removing it changes no behaviour. Both values can still be null, as the existing comment says. This cleanup needs no new test. A successful build plus a quick submit on both forms confirms the bindings still run.